The Match3 board loads its two textures under swapped names: the variable called the sprite holds the ice background and the one called the background holds the Christmas icon sheet. Things still work only because the call that fills the board swaps them back. The names should match their content so the code can be read and maintained safely.

In the content-loading method, "Ice" is loaded into TextureSprite and "Icons_Christmas" into TextureBackground. _SpritesPerRow is then computed from TextureBackground.Width divided by _SpriteSize.X, which only makes sense because that variable actually holds the icon sheet. FillRandomly receives TextureBackground first and TextureSprite second. So the naming is inverted, and two inversions cancel out. The board probably renders correctly today, but anyone who trusts the names will get it wrong.

I'll swap the assignments so TextureBackground gets "Ice" and TextureSprite gets "Icons_Christmas". Then I'll compute _SpritesPerRow from TextureSprite. I'll also swap the arguments to FillRandomly so the same textures still reach the same parameter positions. Renaming only the variables and leaving the call as it is would make behaviour wrong. Changing FillRandomly's parameter order would touch more code than needed. The behaviour must stay the same: the icon sheet's width drives the sprites-per-row count, and FillRandomly gets the same textures in the same positions. It's still worth checking that FillRandomly's parameter names agree with this order. A quick visual check should show the same board as before.